The ledger hub page, where each image button opens one account book or report, no longer fits the rest of the app. The other hub screens and the ledger windows now share one common form base, but this page still derives from an older base and opens window types under old names from libraries the project is dropping. It should build against the current forms. Each button should open the matching current ledger window, or bring an existing one to the front, so users can reach receivables, payables, loans and the balance sheet again.

Right now frm_picAccount derives from BasePicture and pulls in ParamLibrary and GDILib. It reaches the helper through the bare name Ins. Each click handler calls Ins.BringMdiFormToFront with a FormEnum key and, if that returns false, creates and shows a new form. The forms it creates are frm_picReceivableaccount, frm_picPayableaccount, frm_picOwedbytoOthers, frm_picOwedtoOthers and frm_picZCFZB. The sibling hubs, frm_picConfig, frm_picPurchase and pic_Report, are moving onto BaseForm. The ledger windows such as qwerqwz and qwetaga are moving onto it too, so this page has to follow.

I'll switch the base class to BaseForm and drop the two old usings. I'll bind Ins with an alias to ExcelPlus.Fun, the same way frm_picPurchase and pic_Report do, so the BringMdiFormToFront calls stay as they are. Each handler then points at the current window type. Receivables go to frm_应收款总账, payables to qwetagr, money lent out to frm_借出款总账, money borrowed to qwerqwz, and the balance sheet to qwetaga. Some of these class names are unclear, but they are the types that exist now. I won't rename them here; that would reach far outside this page.

The main edge case is the single-instance check. BringMdiFormToFront only finds an open window if that window registered under the same FormEnum key the handler passes. qwerqwz passes pic借入款总账 and qwetaga passes pic资产负债表 to their base, so those two match. I still need to check that frm_应收款总账, qwetagr and frm_借出款总账 pass pic应收款总账, pic应付款总账 and pic借出款总账. The handlers I am not touching also need a look for any leftover old type names. A test should click each button twice and confirm that only one window of that type opens. It should also confirm that each button is enabled only when the user holds the matching right.